The Server component's request handling misbehaves under concurrency and network trouble. Background request threads append failure, invalid-session, timeout and error handlers to the shared main-thread action queue without synchronization. That can corrupt the queue or drop handlers. On the main thread, a queued action runs while the queue is still locked and before the action is removed, so an action that queues more work or throws leaves things in a bad state. Web requests also never time out, so a stalled connection hangs forever. These failures should surface reliably, and requests should honour the configured timeout.

Right now the main-thread pump locks actionList, invokes actionList[0], and only then removes it. If the action throws, RemoveAt never runs, and the same action comes up first again on the next pass. Running user handlers like HandleFail or HandleInvalidSession while holding the lock also means any worker that wants to enqueue blocks for the whole handler. The fix is to take the action out, remove it, then invoke it. Ideally the invoke would also run outside the lock entirely. I'll keep the change minimal, though: removing the action before invoking it is the key correctness fix.

On the worker side, the request thread already locks callbackList and enqueuedRequests before clearing them. But every actionList.Add in the failure paths happens unlocked: the fail/silent-fail branch, invalid session, RequestTimeout, and the outer HandleRequestError path. List<T> is not thread-safe, so a worker adding while the main thread removes can corrupt it. I'll wrap each of those adds in lock (actionList), matching the lock the pump uses. The callback path that runs in the main thread probably also enqueues somewhere. That path still needs a look to confirm it takes the same lock.

request.Timeout is hard-coded to -1, meaning infinite. I'll switch it to timeoutMS, which I assume is already a field on the class. Its default value needs checking so existing callers don't start timing out unexpectedly. A timeout would then show up as a WebException. How that maps to requestStatus and whether it reaches HandleTimeout or HandleRequestError is worth verifying.

Tests should cover several things. An action that throws must not be re-run on the next pass. Concurrent failures from several threads must each produce exactly one handler call. An action that enqueues another action must not deadlock. A server that never responds must produce a failure within the configured timeout.